The companies migration loader only works on Windows. It builds the ACE and Usual Suppliers XML source folders and the per-task log file paths with backslash separators. On a non-Windows host these paths do not point into the intended subfolders, so input is not found and logs land in oddly named files. The loader also still imports a namespace it no longer needs. It should run the same way on any platform, reading from and writing to the configured directories.

Right now the loader joins each configured directory to its child with a literal backslash. `ConfigurationManager.AppSettings["ACEDirectory"]` gets "\ACE" appended, `UsualSuppliersDirectory` gets "\UsualSuppliers", and the log writer builds "{path}\Companies Loading - {TaskName}_{EntityName}.txt". Windows treats the backslash as a separator. Other platforms treat it as an ordinary character. So `GetCompaniesToMigrate` receives a single path name that is probably nonexistent, and the log file is created next to the log directory instead of inside it. The `Directory.CreateDirectory(path)` call just before it then does nothing useful.

I am swapping the backslashes for forward slashes. Windows accepts forward slashes too, so this keeps existing behaviour there and fixes it elsewhere. Path.Combine would be tidier, but every neighbouring loader in the other files is getting the same slash replacement, and I want the format strings to stay consistent. One edge case: a configured directory value that already ends in a separator gives a doubled slash. That is tolerated on both systems. I am also dropping the unused `AlneDex.Entities.Community.BiSupport` using, because that namespace is probably going away with the wider library move.

A test should check that, with the directory settings pointed at a temp folder containing ACE and UsualSuppliers subfolders, loading finds the XML there. It should also check that the log file appears inside the log directory under the expected name. Ideally it runs on a non-Windows runner.